The scene's window-toggle commands still use the old prefixed names of the ecv_Form enumeration (ecvfReports, ecvfCharts, ecv_FormAlerts and others). The enumeration now uses plain names, so these commands need to use them to keep compiling and toggling the right window.

ViewReportsCmd takes SceneExtension.FormsManager and toggles the reports window. If IsFormVisible says the form is showing, it calls HideForm; otherwise it calls ShowForm. Its Checked property reports the same visibility. Every call passes ecv_Form.ecvfReports, which no longer matches the plain naming, so I switch all three calls and the Checked getter to ecv_Form.Reports. The toggle logic itself stays unchanged.

The sibling commands need the same treatment: Charts, Indicators and Alerts. Marginals is not a one-for-one rename; it maps to AssumptionControl. I should probably search the project for any leftover ecvf or ecv_Form prefixes so nothing stays on the old names. A test should check that clicking the command twice shows the reports window and then hides it again, and that Checked tracks IsFormVisible for ecv_Form.Reports each time.